The dash rune's follow-up shield lasts as long as the hunter dash cooldown instead of a duration of its own. Socket potency lookups across the simulation also use bare slot numbers. The shield needs a dedicated duration setting, and the lookups should refer to abilities by their catalog identity, so tuning one ability doesn't silently shift another.

Right now ActivateDashRuneShield computes the requested end tick by scaling HunterDashCooldownTicks with SocketPotency(5). That ties the shield's length to an unrelated cooldown, so retuning the dash cooldown would quietly change how long the rune shield lasts. The magic 5 only works because it happens to match the flame dash slot. I'll give the shield its own duration on the flame dash config and pass AbilityCatalog.FlameDashId to SocketPotency. The never-shorten guard using IsShieldedAt and IsAtOrAfter stays as it is.

Other callers use the same numeric pattern. Slot 1 should become PrimaryId, 2 ShieldId, 3 FireNovaId, 4 InfernoVolleyId and 5 FlameDashId, so I'll update them all together. I need to check that each catalog id really equals the slot number that call site used before. If any differ, potency lookups would shift. A test should pin the shield duration to the new config value scaled by dash potency. It should also confirm that a longer active shield is not shortened.